Date pickers across the forms are loaded by assigning a value to their Text property. The value is formatted and then parsed back using the current culture, so dates can fail to load, or load wrongly, depending on the machine's regional settings. The pickers should receive the date values directly, so they show the stored date regardless of locale.

In the Produto form, dtpValidade is loaded from dr("validade") by assigning to its Text property. The fallback in the Catch block assigns Date.Now to Text as well. The existing comment says it plainly: the date is turned into text with the current culture and parsed back by the picker. That round trip is the weak point. Culture-dependent formatting can mix up day and month, drop precision, or throw. When it throws, the product quietly falls back to today's date. Assigning the DateTime to Value avoids any text conversion.

The same pattern appears in many other forms, including Clientes, Cupom, Conf, Compra, ContasR and Funcionarios, so all of them need the same substitution. Any remaining Text assignments on date pickers still need a search.

Assigning a database null to Value probably still throws. The existing Try/Catch fallbacks handle that case, and they keep their current behaviour.

A test should load a record under a culture such as en-US, where a day-first date is ambiguous, and confirm that the picker shows exactly the stored date.